Loading the professional/clinic search results crashes when the backend returns an appointment service whose ServiceCalendars list is missing or empty. It also crashes when a location has no street complement. Both cases are valid data. One bad record throws a NullReferenceException and takes down the whole results list, on both the "all" tab and the appointment-only tab. The list should skip appointment entries that have no calendar. Locations without a complement should get the short address form. The remaining results should still appear.

In both list-building methods, the all-tab one and the appointment-tab one, the appointment branch loops over the returned items. It decides which mapping to run by reading item.ServiceCalendars.FirstOrDefault().ProviderProfessional. When ServiceCalendars is null, the FirstOrDefault call throws an ArgumentNullException. When it is empty, FirstOrDefault returns null and the .ProviderProfessional access throws. Either way the exception leaves the loop, so one malformed item wipes out every result. The address code has a similar flaw. It writes item?.Location?.StreetComplement.Replace('"', ' '), so the null-conditional stops at Location and does not cover the complement. A null complement on a non-null Location makes Replace throw, even though the comment beside it says a null chain should fall back to the short form.

For the calendar problem, I'll guard at the top of the appointment branch. If ServiceCalendars is null or has no elements, I `continue` to the next item. Without a calendar there is nothing to decide the professional-versus-clinic split, and no scheduling data to show, so skipping the entry is the honest result. I considered rewriting the condition as item.ServiceCalendars?.FirstOrDefault()?.ProviderProfessional != null. That avoids the crash, but the item would then fall into the clinic/else branch, which probably reads the calendar again and would either fail there or show a clinic entry with no calendar behind it. An explicit skip is clearer and keeps both mapping branches working on the data they expect.

For the address, the fix is one extra `?.` before Replace. A null complement then makes the whole expression null, IsNullOrWhiteSpace returns true, and the else branch builds the short "Street, Number - City" form. That matches what the existing comment already describes. The long-form string concatenation uses the raw StreetComplement, and concatenating null is harmless in C#, so that line needs no change. The same pattern appears in several places: the professional and clinic sub-branches of the appointment path in both methods, and the exam path in both methods. Every one needs the same edit, because the comments warn that the row mapping is duplicated and must be kept in sync.

Some edge cases stay as they are. A complement that is only double quotes still becomes whitespace and takes the short form, as before. A null Location still gives the short form, which is then built from null parts; I'm not changing that here. The guard applies only to appointment-type items. The exam branch does not touch ServiceCalendars in the code I'm editing, so it gets only the address fix. The branch condition item.ProfessionalServices.FirstOrDefault().Type could also throw on an empty ProfessionalServices. That is a separate risk this change doesn't cover, and it needs its own look.

The comments also point to GetProfessionalInformationAsyncForOnline as sharing this mapping. I should check whether it has the same unguarded FirstOrDefault().ProviderProfessional and the same StreetComplement.Replace pattern, and fix it there as well if so.

Tests should feed a result set that mixes a valid appointment item with one whose ServiceCalendars is null and one whose list is empty. They should assert that no exception escapes, that the valid item is still listed, and that the two calendar-less items are skipped on both tabs. A second case should use a Location with a null StreetComplement and assert the short address form. A third should use a normal complement and assert the long form is unchanged.